Several checks in the main view model decide which tab or sub-tab is active by comparing raw index numbers: the analyze and clean button captions, the live hardware sensor polling, and the NOC live traffic and ping loop. If the tab order changes, these silently drift and show the wrong captions or poll on the wrong screen. The active tab should be identified one consistent way everywhere.

Right now the analyze button caption returns "🔍 Procurar Erros" and the clean caption "⚡ Corrigir Erros Selecionados" only when CustomCleanSubTabIndex == 2. The sensor loop calls UpdateSensorsInPlaceAsync only when SelectedTabIndex == 8 and not busy or stress-running. The NOC loop updates traffic and pings only when SelectedTabIndex == 10 and not IsNocBusy. Each number restates what a tab position means. If tabs are reordered or one is inserted, these spots will disagree with each other and with the rest of the view model. I'll route them through IsSubTabRegistry, IsHardwareTab and IsNocTab. These probably already exist in this file with the same meaning, but I need to confirm each one maps to exactly 2, 8 and 10 today so that nothing changes in behavior. I'm not going to add new index constants here, because that would create a second definition alongside the named flags.

The caption getters now depend on IsSubTabRegistry. I still need to check that a sub-tab change raises property-changed for both caption properties, as the index change presumably does now. The busy guards (IsBusy, IsStressRunning, IsNocBusy) stay exactly as they are. A test should pin down a few things. The registry sub-tab yields the registry captions and other sub-tabs yield "🔍 Analisar" and "⚡ Limpar Agora". The analyzing and cleaning states still take priority over those captions. Sensor and NOC polling run only while their tab is selected.